The notes (memo) business class cannot fill a configurable list yet, because it has no data-filling entry point on the configurable-list interface, although it already supports row counts. Notes should load into configurable list screens the way contacts, tasks and appointments will, including the per-row icon column.

claAppMemo already implements Get_RowCount for IAppListeParam, but it lacks the method that fills the list's DataSet. The interface is gaining a Fill_Liste member, and contacts, tasks and appointments each get their own version. Notes need one too, or the class will no longer satisfy the interface. I follow the same three steps as the other classes. First, prepare the filters from dt_Champs with f_Preparer_Filtres_Liste, which this class probably already uses to get ready for counting. Then call _Data.Fill_Liste_Parametrable_Notes with the request mode. Last, add the icon column.

The edge case is the request mode. When p_Demande_Requete is anything other than eDemandeRequeteSQL.Normal, such as RowCount, I exit before f_Ajouter_colonne_icone_ligne. Those requests may not return rows to decorate. I keep the shape the same as the sibling classes so the list screens can treat every entity the same way, rather than adding a memo-only variant. A test should check two things: a Normal fill gives a table that carries the icon column, and a non-Normal request returns without adding it.